The close-combat mob script has confusing local names: a random value is called `i`, a saved rotation is called `lEA0`, and a byte loop counter steps with an awkward float cast. Sibling mob scripts name the same saved rotation differently again. Readable, consistent names are wanted so these scripts are easier to maintain, with gameplay behaviour left unchanged.

In `Mob_close_combat`, `Update` stores a `Random.Range(0f, 5f)` result in a float named `i`. That name reads like a loop index. The face-the-target block saves `transform.localEulerAngles` as `lEA0`, which is unclear, before calling `LookAt` and then restoring x and z so the mob only turns around y. The death loop over `part_body` advances with `i = (byte)(i + 1f)`. I'll rename the random value to `rnd` and the saved rotation to `angles`. `angles` is the name I'm also giving the same variable in `Mob_Ogre_Shaman` and `Mob_Iguana`, and `Player` gets `hitRotation` in place of the misleading `randomRotation`.

The loop becomes a plain `i++`, which is valid for a byte in C# and gives the same steps. Its byte bound is unchanged. This is a naming pass only, so every condition, value and call stays as it is. I'm not touching how the audio timer decides when to play; that logic probably deserves its own look. The checks are that the project compiles, the mobs still rotate only around y, and every body part still gets `Dead()` called on death.